The multi-input adapter no longer builds against the current plugin-query and grid APIs. It calls plugin hooks under old names and passes the grid validation flag the wrong way. It needs to compile again, and the plugin notifications and validation must behave as before.

When PluginQuery is non-null, the adapter notifies it through ReadMultiInput(e) and ValidateMultiInput(e). It then checks e.Handled. It also calls grdMain.Validation(ref bInputNotEmpty). The plugin query class probably exposes these hooks only under On-prefixed names now. The grid's Validation probably declares its flag as an out parameter, so neither call compiles. I could add forwarding methods to the plugin class under the old names, but the other adapter files are moving to the On-prefixed calls, such as OnTransactReturnData and OnImportMultiInputData. I will switch these calls the same way for consistency.

The logic around the calls stays the same. The null check on PluginQuery, the e.Handled short-circuit, and taking bResult from e.IsValid when the grid validates all remain as they are. With out, Validation must assign bInputNotEmpty, so any earlier value is ignored. I still need to check callers that relied on a preset value. A test should cover three things: a plugin that sets Handled bypasses the grid, IsValid decides the result, and the grid sets the input-not-empty flag.